When the risk factor description changes, the displayed risk colour stays stale. The colour is derived from that text, but bindings never learn that it changed, so the screen shows the old colour until something else forces a refresh. Change notification for the colour should fire whenever the description changes.

The RiskFactorDescription setter updates the backing value and calls AddConditionalIsDirty. It calls OnRiskFactorDescriptionChanged and then raises PropertyChanged for RiskFactorDescription itself. RiskColor has no backing field. Its getter computes the colour from this text on every read, so the value is always correct when read. The problem is that nothing tells a bound view to read it again, and the doc comment even says the setter does not update RiskColor.

The smallest fix is to raise PropertyChanged for RiskColor inside the setter's changed-value branch, right after OnRiskFactorDescriptionChanged. That way it fires only when the value really changes, the same as the dirty check. I prefer this to giving RiskColor a cached field, because a cache would have to be kept in sync and the computed getter already works. I also update the doc comment so it no longer says the reverse. A test should set a new description and assert that a RiskColor change notification is raised. Setting the same value again should probably not raise it.